Each time a grid reloads, the group sums under grouped rows pile up: another set of identical totals is added every time, so the group rows fill with repeated sums. After any number of reloads, a grid should show exactly one group sum per amount column.

In setGridColumnSummaryItem I take the grid's DefaultView as a GridView and walk its columns. For amount columns it sets a sum footer and adds a group sum in the cells' number format, and description columns get a custom summary with a fixed label. The doc comment says it plainly: group sums are added and never cleared. Because the method runs on every reload, the view's GroupSummary collection grows by one full set each time.

The fix is to clear grdView2.GroupSummary once, right after the null check and cast and before the column loop, and then rebuild it. I'd rather do that than check for an existing matching item per column, because the clear also drops stale entries for columns that no longer exist. I'll update the doc comment to match. A test should call the method twice on the same grid and check that GroupSummary holds exactly one item per amount column.